The add-in's update check compares version strings as text. A release numbered 10.0.0.0 therefore ranks below a single-digit local version such as 9.x, and users are not told that the upgrade exists. The check should compare versions numerically so that a higher release is always reported as available. A test should cover this.

The update manager reads the remote version from the feed's update node and compares it with localVersion using string.Compare. The comparison is culture-sensitive text. "10.0.0.0" against a local "9.x" is decided at the first character, '1' against '9', so the newer release looks older and no upgrade is flagged. I will parse both sides into System.Version and use its greater-than operator, which compares component by component as numbers. Version parsing throws on malformed input, so a feed carrying a bad version string will now fail rather than compare silently. I accept that, but how GetUpdates handles exceptions still needs a look.

For the test, I point settings.update_url at a temporary feed file. It offers version 10.0.0.0 with a zip URL on the test host. I then assert that GetUpdates, run on the UI thread with a fresh SettingsForm, returns true. This probably only holds while the add-in's own version starts with a digit above 1. Because this test changes update_url, the shared setup has to restore the normal test-host feed so the other update tests are not affected.